Saving an inbound action whose NodeClaim is null doesn't work right. The other nullable fields, such as NodeClaimUtc and ProcessInfoStr, are written as database NULL. An unclaimed action should be stored with a NULL NodeClaim in the same way, so actions without a node claim persist correctly.

Right now the command assigns inboundAction.NodeClaim straight to the @NodeClaim VarChar parameter, and a comment says it is sent as-is with no DBNull fallback. The neighbouring nullable fields, NodeClaimUtc and ProcessInfoStr, use the `?? (object)DBNull.Value` pattern. With ADO.NET, a SqlParameter whose Value is a C# null is probably treated as not supplied. That likely makes the call fail with a missing-parameter error, or pick up a procedure default, instead of writing NULL. So an action that no node has claimed yet can't be saved.

The fix is to apply the same null-coalescing fallback to NodeClaim and rewrite the stale comment. That keeps the code consistent with the other fields rather than inventing something new such as an empty-string sentinel. A non-null claim string still passes through unchanged. A test should save an action with a null NodeClaim and confirm that a NULL reaches the database, and should confirm that a set claim still round-trips.